Double-clicking the activity log grid builds the customer activity dialog even when no row is active, and the code then returns without showing or disposing it. When nothing is selected, no dialog should be created at all. Behaviour with a selected row stays the same.

In UGLog_DoubleClick I currently construct a frmSCustomerActivityMng and set its mode to "MRO" before checking whether UGLog.ActiveRow is null. When there is no active row the handler returns early, so the form object is created and then abandoned. It is never shown or disposed, which wastes resources on a WinForms form. The fix is just to move the null check ahead of the construction. The existing comment already describes the intent: nothing opens without an active row.

I'm keeping the early-return guard rather than wrapping the body in an if-block, because it matches the current style. The active-row path stays the same: id comes from the SCustomerActivityID cell, then ShowDialog, then SetDefaultValue. SetDefaultValue still runs only after the dialog closes. A test should check that double-clicking with no active row creates no dialog and does not call SetDefaultValue, and that a selected row still opens the dialog in "MRO" mode with the right id.